The speed-limit lookup starts every stored-procedure call for a batch of coordinates at the same moment on one SQL connection. A single connection runs only one command at a time, so batches fail instead of returning limits. Each coordinate's limit should be read reliably.

At present the code opens one SqlConnection and then uses Task.WhenAll over coordinates.Select with an async lambda. Every RunStoredProcedure call therefore begins at once on that shared connection. The connection handles one command at a time, so overlapping calls will probably throw. The catch around the block then swallows the exception, and limits go missing. The simplest fix is a plain foreach that awaits each call in turn on the same connection. I could open one connection per coordinate or turn on MARS instead, but that means more connections or a change to the connection string, and a sequential loop fits what the connection can do.

The null check stays as it is: a null result means no integer limit was read, and the point is not added. ConcurrentBag still collects the results. Callers match by Id, so order does not matter. A test should send several coordinates and check that each gets its limit. I still need to check whether the catch block logs anything.